When a lost model target is found again, the AR camera jumps straight from the fixed fallback view to the tracked pose. It should instead move there smoothly over about half a second, easing in and out like the forward tween, and end exactly on the live tracked pose. Tests should cover the smooth return, and camera placement in tests should go through the tracker rather than the camera transform.

In ARCameraTweenBehaviour, re-acquiring the target sets inTweenToRealPos and saves lastPosition and lastRotation, but OnPreRender is empty. So nothing blends, and the next tracked pose replaces the fixed view at once. The tracker writes the pose every frame, so I can't tween toward a fixed end point. The goal keeps moving. I'll blend in OnPreRender instead, after the tracker has written this frame's pose. I'll record lastTime when the return starts and use p = (Time.time − lastTime) / 0.5, clamped. p goes through easeInOutExpo, and that weight lerps position and slerps rotation from the saved pose toward the current one. At p ≥ 1 the flag clears and the real pose holds. p = 0 gives exactly the saved pose, so the camera does not jump on the first frame.

The test should set a tracked pose with TrackerHost.SetCameraPose before the find. It should then check that the camera still sits at the fixed overhead spot, that z is between the two ends after a few frames, and that after 0.5 s it matches the tracked position and 30° yaw. The earlier video-volume test moves Camera.main directly. That probably gets overwritten by the tracker now, so it should use SetCameraPose too.